The 2D flow boundary editor misbehaves when the application runs on Mono. Editing a boundary's ID in the grid, or moving between rows, can fail outright when a column is looked up by name. Listeners are also notified unreliably: selection listeners may never be told about a newly selected boundary, or the grid can throw when only the row-change listener is attached. The editor should find its columns consistently, raise row-change and selection notifications only to their own subscribers, and still skip the fixed first FM row. The leftover unused imports should go as well.

The cell handler looks up the ID column by the string "colId", while the column itself is named colID. On .NET this probably goes unnoticed because the name lookup on the column collection ignores case. On Mono it probably does not. Then dgv.Columns["colId"] comes back null and reading .Index throws as soon as the user edits any cell. So I will use "colID" everywhere. The sibling editor files also build rows, set the current cell and read txtID through "colId", and the validating code refers to the column field, so all of those have to change the same way. Otherwise the same crash just moves to row creation.

The second problem is in the notification code. The handler for the current cell changing checks CurrentRowChanged and then raises it, which is consistent. The selection-changed handler, however, checks CurrentRowChanged but then raises BoundarySelectionChanged. If only BoundarySelectionChanged has a subscriber, nothing is raised. If only CurrentRowChanged has one, the call goes to a null delegate and throws. A copy-paste fix would be to make each check match the event it raises. But raising an event by name from inside the class only works for field-like events. I want both handlers to go through the same kind of member. So I will check and invoke the private delegates _gridCurrentRowChanged and _gridSelectionChanged, each in its own handler. That keeps the check and the call on the same member. I still need to confirm that the public events' add and remove accessors really store subscribers in those two fields. If they do not, the grid would silently stop notifying anyone.

The existing behavior around the first FM row stays as it is. When _domain2DType is 4, row 0 is never reported in either handler, both for current-row and for selection. For other domain types every row is reported. The current-row handler still returns early when the Y address is -1 or equals _currentRowIndex. The selection handler still calls updateControlsByRow and clears the error provider when there is a current row. The row's GUID cell is still read before anything else and must hold a value.

The unused using directives go at the same time: the data utilities, dialogs, map control, EUM, EUM.FM and GUI.Common namespaces. Nothing in this file refers to them any more. They also pull in assemblies that are awkward to resolve outside the original environment. Before removing each one I need to check that the build still succeeds, because an extension method or type alias can hide a dependency.

The other Mono work touches the same editor. Cancelling CellBeginEdit when Ctrl is held keeps copy and paste from opening an edit. The validating handlers also accept a pending value in the editing control, not only IsCurrentCellDirty. Calling CreateControl in the constructor makes sure the text boxes get their windows in the right parent. These pieces belong together, since the editor is only usable on Mono with all of them in place.

Tests should pin down several things. Editing the ID cell updates txtID and the connected sources without throwing. With only a selection subscriber attached, changing the selection raises the selection notification once with the right boundary. With only a row-change subscriber attached, changing the selection does not throw. In FM mode, selecting row 0 raises neither notification, while selecting a later row raises it with the matching IM21FMBoundary.